The legacy tools client builds its named-pipe endpoint configuration name and service address from string literals typed inline. If the side hosting the service ever spells them differently, the client silently fails to connect. Both sides should share one definition so they always agree.

Right now CreateLegacyToolsClient concatenates a literal "LegacyTools_V1_" prefix with parentProcessInfo.AavesConnectionID to get the endpoint configuration name. It builds the URI with PathsUtils.CombineUrl from a literal net.pipe base, the same connection ID, and an empty string. The process hosting the service probably builds matching values on its own, so the two can drift apart. When they do, the client comes back null, and a caller such as VisualizzaDoc's Program drops into ExecOperationInCompatibilityMode without any clear error.

I'll move the endpoint prefix, the URI prefix and the URI suffix into the shared Constants class as the LEGACY_TOOLS_SERVICE_V1_* values, and use them here. The host side should also read them, and I still need to check where it builds its address. I'm making the trailing segment a named suffix rather than keeping the bare empty string, so the full address shape lives in one place. The suffix has to keep the current trailing-segment behaviour of CombineUrl, or the resolved address changes. A test should pin down that, for a given connection ID, the endpoint name and URI equal what they are today.